In the form designer, if I change a control's position or size, then change the zoom level, then undo or redo, the control comes back at the wrong place or size. The stored value is a pixel value that only makes sense at the zoom level that was active when the change was made. Undo and redo should put back the same logical position and size the control had, whatever the current zoom. The same should hold in the common profile classes and in the input form profile classes.

The setters for PixelSX, PixelSY, ActualWidth and ActualHeight store pixel values that already include the current _Magnification. Each one calls SetPropertyWithUndo with a lambda. On undo or redo, that lambda gets back the stored pixel value v and applies it directly, either through PixelSXWithControl / PixelSYWithControl or through SetProperty on _ActualWidth / _ActualHeight. The setter then derives PointSX, PointSY, ProfileWidth or ProfileHeight by dividing by _Magnification. Nothing adjusts for a zoom change between recording and replay. So a pixel value recorded at one zoom is treated as valid at another, and both the on-screen control and the derived point values come out wrong.

The smallest fix is to keep the magnification that was in effect when the setter ran. I copy _Magnification into a local variable before calling SetPropertyWithUndo, so the lambda closes over that snapshot. Inside the lambda I scale v by the current _Magnification divided by the snapshot. When the zoom has not changed the factor is 1 and behaviour is the same as now. Another option is to record point values in the undo entry instead of pixels. But SetPropertyWithUndo works on the pixel backing fields through ref, and changing what it stores would reach into UndoRedoManager and every caller. Rescaling inside the closure keeps the change local.

_Magnification here is probably never zero, since the setters already divide by it. The scaling is a float calculation, so rounding may leave the restored pixels a little off the exact ideal value. The same four setters exist in both the common profile class and the input form profile class, so both need the identical change. Separately, undo or redo can touch a control on a page that is not shown. That is handled elsewhere by switching to the control's page before it is placed or removed. It does not affect this rescaling.

A test should move and resize a control at one zoom, change the zoom, then undo. It should check that the control's point position and point size match the values before the edit. It should then redo and check the edited values come back, and repeat with the zoom unchanged to confirm nothing changes in that case.